Once the armory reaches the level where its achievement gives a discount on the armorer's prices, the armory shelf shows the reduced price. Buying the item does not charge that same amount. Buying should charge exactly the shown price, and a player who holds only that much should be able to buy the piece. A shelf that quotes one price and charges another looks broken and erodes trust in the shop.

The armory shelf slot shows its cost as the item's GetValue() divided by armoryMgr.armoryCostReduxBonus, and that bonus goes above 1 once the armory feature is levelled high enough. The quick-buy path fills purchaseCostBox with the cost to charge. That cost probably comes straight from the item's raw value, or applies the bonus differently from the display. So the player is asked for a different sum than the shelf text shows. I'll bring the purchase cost into line with the display by dividing by the same bonus wherever the cost box is filled. That is better than recomputing the discount in a second formula, which could drift again. Whether other store paths, such as the bazaar or a non-quick buy, have the same gap still needs a look.

The test should open the market, unlock the armory, and push its XP high enough that the bonus is above 1. It then restocks, sets the armory up, and opens it. It should check that the slot's cost text equals Display_KMBT of the discounted price, then give the player exactly that many mullets and quick-buy. After that it asserts three things: the cost box charged the discounted price, the piece is in inventory, and the mullet balance is back to where it started. It also checks that no engine exceptions were logged.